Country has redundant parentheses in its arithmetic: around the bonus sum in the percent calculation, and around the divisor in each rounding branch. The spacing of those branches is inconsistent too. This clutter makes the code harder to read. It should be tidied to match the cleanup under way elsewhere, with no change in behaviour.

In Country, the bonus method returns the sum of pluses at slot 5*a+1 plus twice the slot at 5*a+4, divided by 100.0f. That sum is wrapped in a doubled pair of parentheses, and one pair does nothing. In the rounding method, each magnitude branch divides x by a power of ten and multiplies back, which truncates to fewer significant digits. Each divisor is wrapped in parentheses, and two branches also have no spaces around the multiply. Division and multiplication share precedence and are left-associative. So x / (100000) * 100000 and x / 100000 * 100000 evaluate the same way, and the result still depends on the integer type of x. I keep the comparisons and the constants exactly as they are.

The same tidy-up is going on in other scripts, where fully qualified names such as UnityEngine.UI.Text become just Text. This file is style-only and will probably keep compiling unchanged. A test should pin down that rounding a few values in each range, including the boundaries like 1000000000, gives the same results as before.